In the bulk-copy code for the main RG data, local SQL command variables have meaningless numbered names. One command unlocks copies of canevas records and the other deletes identical canevas records, but the names don't say which is which. Readers have to parse the SQL text to tell them apart, and that slows down review and debugging of the retry and unlock logic. This belongs to a wider naming cleanup in the service. The goal is descriptive names that state each command's purpose, with no change at all to behaviour, SQL, timeouts, transactions or logging.

The method that unlocks other copies builds a filter of CANEVAS_ID values with GetDatasetIDsFilter. It then creates a SqlCommand named command2 that resets RGE_FLAG_EXTRAIT, RGE_EXTRAIT_NOM and RGE_FLAG_VERROU_CONFIRME on T_RENSEIGNEMENTS_GENERAUX_RGE and runs it with DorreNorService.SqlCommandTimeout. In its finally block it disposes both command2 and conn. Further down, the loop over ids creates command10 for each id. That command executes dbo.P_rapsosp_delete_canevas inside the transaction trans, with the configured timeout or the service default. The command runs inside a retry loop and is disposed in that iteration's finally. The numbers 2 and 10 carry no meaning, and the SQL text and the log messages hint at what each command does.

I'm renaming command2 to unlock_command and command10 to delete_command, matching what the SQL does. The surrounding code could also suggest wrapping each command in a using block, as other parts of the service already do. I'm keeping this a pure rename. The unlock path's finally disposes the connection along with the command. The delete command sits inside a retry loop with its own exception handling. Changing how disposal is structured in either place could subtly change behaviour, and that doesn't belong in a naming pass. The snake_case style matches neighbouring locals like ids_filter and try_number.

Every reference has to move together: creation, the CommandTimeout and Transaction assignments, the ExecuteNonQuery calls in the try blocks, and the Dispose calls in the finally blocks. A missed one would fail to compile rather than misbehave, so the compiler is a good check. The SQL strings, the log message text and the timeout expressions stay exactly the same. Other numbered command variables may exist elsewhere in this file and still need a look. I'm not touching them here unless they turn up in the same spots. The rest of the cleanup renames things like dbDordevioName and the misspelled Satuts property in other files. Satuts is public, so its callers have to follow, but that doesn't apply to these locals.

Since nothing observable changes, no new test is really needed. The existing paths should build and behave as before. Unlocking should still clear the three RGE flags for the filtered CANEVAS_IDs, and deleting should still call the stored procedure once per id within the transaction, with the same retry behaviour.